When the shallowest sonic sample lies above every checkshot, the calibration still gives it a correction. It does this by subtracting the sonic time from whatever the top-depth lookup returns, and that can be a null marker. The result is a bogus numeric offset that then anchors the gap filling. Above all checkshots, the first sample's correction should stay null and not be invented.

In the calibration loop, the first sonic sample is handled specially. If a checkshot lies within halfStep, the correction is that checkshot's time minus the sonic one-way time. If none does, the code calls GetTimeAtTopDepth to interpolate a time at the sample depth and subtracts the sonic time from it. The problem is that GetTimeAtTopDepth can probably return NullValue when the depth is shallower than every calibration point, since there is nothing to interpolate from. The subtraction then turns the sentinel into an ordinary-looking number, and later gap filling treats it as a real top anchor. I still need to look at GetTimeAtTopDepth to confirm when it returns NullValue.

The fix is to read the interpolated time into a local and, if it equals NullValue, set calibrationValue to NullValue. Otherwise the existing subtraction applies, with its treatment of a null sonic time as zero. I keep this guard at the call site and leave GetTimeAtTopDepth alone, because other callers may rely on how it behaves now. The nearby-checkshot branch stays as it is. I also update the comment so it no longer claims the top sample always gets a correction. A test should put the first sonic depth above all checkshots with none within halfStep, and assert that the first correction comes out null rather than a large offset. A second case, with the top depth between checkshots, should still get an interpolated correction.